Placeholder-style local names like `item2` in the workflow model control's text lookup (and `metaData1` in the dependency tree builder) say nothing about what they hold. Rename them to descriptive names so the code reads clearly, without changing behavior.

In WorkflowModelControl, the text lookup first asks ObjectCanvas for the item's text. If that doesn't return, it loops over the SubworkflowItem entries in ObjectCanvas.Items.BoundedItems and calls GetItemTextFromSubworkflowsOrNull for each. It stops at the first result that isn't null or empty. The loop variable is called `item2`, which reads like a leftover and hides that it is the sub-workflow being searched. I'll rename it `subworkflowItem` and leave the loop, the OfType filter and the empty-string check as they are. The existing comment already explains why empty text is skipped, so it stays.

The dependency tree builder has the same kind of name, `metaData1` for the result of presenter.GetMetaData. That becomes `elementMetaData`, which matches `elementType` and `elementName` next to it. Both variables are local to their scopes, so no other code is affected. Since behavior doesn't change, existing tests should pass untouched. No new test is needed beyond checking that the build succeeds.